The start-up tests never check two things a user does at the main frame. First, nothing covers choosing a company and branch when the radix frame starts: that leaving with SALIR ends the start, and that a chosen company and branch come back to the frame and are recorded as the working branch. Second, the user-change test only calls the login prompt directly. It does not show that pressing the frame's padlock (pbBloquear) switches the terminal's user and updates the window title. Both should be tested through the real screens, the way a user does it.

Today the user-change test sets the terminal's user to NADIE. It then calls the Autenticar helper in "cambiarusuario" mode, which types 1234 into the prompt and presses ACEPTAR. It asserts that the prompt answered true with no alerts, and that claseMireDor now reports user 1, "ADMINISTRADOR", and a permission list containing cobrar. That proves the prompt can change the user. It does not prove that the frame's padlock opens this prompt, or that the frame shows the new user afterwards. A broken wiring in frmFrame would still pass. Branch selection in frmFrameRadix has no test at all, so a regression in marking suc_trabajando would go unnoticed.

For the padlock I'll open a real frmFrame with _Ventana set to "frmFrameRadix", show it, and read its Text. Then I'll raise a click on pbBloquear. Control.OnClick is protected, so I call it through reflection. The login is modal and blocks the call, so a WinForms Timer on the same thread finds the visible frmLoginComodin, fills txtPassword and clicks btnAceptar. The click goes through BeginInvoke so the tick returns before the dialog closes. The timer stops as soon as it finds the login, so it never types into a second prompt. The padlock's login can't be left without a valid password, so this typing is required, not optional. Comparing the title before and after ("... | 1A | NADIE" then "... | 1A | ADMINISTRADOR") pins what the user sees. The check on claseMireDor's Usuario can then go, since the title carries the name. IdUsuario being 1 and cobrar being among the permissions stay asserted. The test needs a new name, because it now tests the padlock and not the bare prompt.

For branch selection, SeleccionarSucursal is a private instance method, so I invoke it by reflection on a fresh frmFrameRadix. It shows frmEmpresasSeleccionar modally, so the same timer approach applies with one difference. The user presses two buttons in order: the company, then the branch, whose button may only appear after the company is picked. So the timer holds a queue of control names. Each tick it peeks at the next name and looks it up with Controls.Find, searching children. It only dequeues when the button exists, which tolerates buttons built after the first tick. The click again goes through BeginInvoke on the form.

I run two passes, each with its own frame instance and timer, both disposed. The first pass presses only btnSalir and must return false. The second presses btnEmpre1 then btnSucu1 and must return true, with _IdEmpresa and _IdSucursal both 1.

The databases are shared between runs, so a stale flag could make the final check pass on its own. To avoid that, I first reset suc_trabajando to 0 for branch 1, company 1. Inside the SALIR pass I read the flag and require it still to be 0, since leaving must not mark anything. After the second pass it must be 1. Both tests run inside _arranque.ConAlertas so any alert the screens raise is handled the way the other start tests handle them.